The value editors for vectors, complex vectors and matrices misbehave in two ways. Typing something that is not a number, such as "two", into the decimal-places box and pressing Redraw can break the editor instead of telling the user. Later edits should still be accepted. On a machine whose decimal separator is a comma, such as German settings, the grid should show 1.5 as 1.5. Complex entries like "(0.5,4)" should be read with a point between the digits. Anyone not on an English locale, or anyone who mistypes, currently risks wrong values or a dead dialog.

The editor dialog has a decimal-places text box (txtDecimalPlaces), a Redraw button, a grid (dataGridView1), and Update and Cancel buttons. Redraw probably turns the box's text into an integer with a plain parse, so "two" raises a FormatException from the click handler. Nothing tells the user, and the dialog can be left unable to take the next edit. In a comma-decimal culture the values probably go through the current culture's number formatting. A cell that should hold 1.5 may then arrive as "1,5" or a misread number. A complex entry like "(0.5,4)" is ambiguous, because the comma is both the pair separator and the decimal mark, so it probably parses wrongly.

The fix I want has three parts. A bad decimal-places entry should show a message once and leave the dialog working. The grid should hold the actual double values. Complex text should always be read with the invariant point, no matter which culture is current. The complex notation itself uses a comma between the parts, so making the parse follow the current culture would keep it ambiguous. A fixed, culture-independent reading is the only one that stays well defined. The matrix editor needs the same treatment for its grid. Those editor classes and their parse paths still need a look to find each culture-sensitive call.

For the tests I add a small helper that runs an action with the thread culture set to de-DE. It restores the old culture in a finally block, so one test cannot leak German settings into the others. The invalid-input case is tricky to drive. The message box opened by Redraw has to be answered, so I post the work through BeginInvoke, and the harness's next tick can then dismiss the box. I catch a FormatException around PerformClick. That way today's throwing behaviour shows up as failed asserts rather than a stuck modal. After the bad Redraw, the same posted action edits row 2 to "6" and presses Update.

The assertions are exact. Ui.Modal returns the list of message texts, and there must be exactly one. The vector's element 2 must be 6.0, which proves the dialog still accepts edits after the error. Under German culture, the first grid cell of V(1.5).Edit() must equal the boxed double 1.5. Comparing against a double rather than a string is deliberate, because it requires the grid to carry the number itself. The complex editor, fed "(0.5,4)" under German culture, must give a real part of 0.5. The matrix test reads the first cell of "[1.5 2;3 4]" under German culture and expects 1.5 too. Cancel is used there so that nothing is written back.

One edge case remains. The Matrix built from the string is parsed before the culture switch, so only the editor's display is under test, not the matrix string parser. I leave that as it is.